Index metadata reports DisallowPageLocks and DisallowRowLocks backwards. An index that allows page or row locks shows up as disallowing them, and the reverse. The two properties should read true only when the index actually forbids that lock type, so scripted indexes keep the right options.

The index query selects sys.indexes' allow_page_locks and allow_row_locks straight into columns named DisallowPageLocks and DisallowRowLocks. Those catalog columns mean "allowed", so whatever consumes the properties gets the opposite of the truth. A default index with both lock types allowed would probably be scripted with page and row locks turned off. The fix belongs in the SQL. Renaming the output columns would probably break code that reads them by name, and flipping the values in the consumer hides the meaning of the column.

I map a value of 1 to 0 and anything else to 1, wrapped in CONVERT(bit, ...), so the column stays a bit like the sibling flags. The ELSE branch also catches NULL and turns it into 1, meaning disallowed. I should check whether that is right for rows such as heaps. A test should cover one index with the defaults and one created with ALLOW_PAGE_LOCKS=OFF and ALLOW_ROW_LOCKS=OFF, and assert both flags come back correctly.